The bit helpers ClearBitFlag, ClearAllBitFlags, SetBitsInRange, SetBit, ClearBit and SetBitFlag take the bit field as a plain int. The native changes that field, but the change is thrown away, so calling them has no visible effect for the caller. IntToString has the same problem with its string buffer: whatever the native writes never comes back. These wrappers should hand back what the native writes. The bit field should keep going in with the caller's current value, so the helpers do what their names say. The wrapper tests should check this round trip the same way they already check out-parameter wrappers.

Today the test harness treats a parameter as an output only when ParameterInfo.IsOut is true. It writes a distinct value per output slot through Argument(elementType, 100 + position) and checks that the wrapper hands it back. Every other wrapper parameter goes through Argument(type, index), which knows int, uint, long and so on by exact type. The wrappers I'm fixing pass _bitFlags, _address, _var and _buffer straight into Function.Call as values. The native's write lands in a temporary, and the caller's variable never changes. The fix is to send an OutputArgument and read its result back with GetResult. For the bit fields that has to be ref, not out: the native reads the existing bits before it sets or clears one, so OutputArgument gets seeded with the caller's value. IntToString only writes its buffer, so plain out fits it.

On the test side, ref parameters report IsOut as false, so the current filter would skip them and the new behaviour would go unchecked. I'll select outputs by ParameterType.IsByRef instead. That covers out and ref alike, and the existing written-values check then applies to both. Argument also receives the by-ref type (int&) when it builds the input array, and it would match none of its cases. So it should unwrap to the element type first. A ref parameter then gets the same kind of distinct input value as a plain parameter in that position, which also keeps the seeded value apart from the value the native writes back.

The seven wrapper names go into OutputWrappers, and its summary now says "out or ref". The class summaries in both library files need the same wording, noting that a ref slot carries the caller's value in. The test should pin down that each of these wrappers passes an output slot and returns exactly what was written into it. The stub should probably also confirm that a ref slot arrives holding the caller's value, though whether the stub records the initial value still needs a look.